The parameterless shape-test overloads (IsSphere, IsCylinder, IsCone, IsTorus) hard-code 1E-12 as their default tolerance. Other wrappers, such as the vector IsTiny, Fuzz, IsDuplicate and the revolution-surface tests, do the same. The library should use one shared zero-tolerance value instead, so the defaults stay consistent and can be changed in one place.

Right now each no-argument overload here forwards to its tolerance overload with the literal 1E-12: IsSphere to IsSphere(double), and likewise for IsCylinder, IsCone and IsTorus. The same literal, sometimes written 1e-12 or 1.0E-12, is repeated across the other wrappers. These are OnRevSurface's IsSpherical/IsCylindrical/IsConical calls, OnNurbsSurface.IsDuplicate, the 2d vector IsTiny methods, and Fuzz/IsTiny. The defaults match only by convention. If one copy changes, the rest drift. I'll point all of them at OnUtil.On_ZERO_TOLERANCE. I won't add a local constant per class, because that would still scatter the definition.

Before relying on it, I still need to check that OnUtil.On_ZERO_TOLERANCE exists and is accessible from every class involved. I also need to check that it equals 1e-12, since several comments still say the default is 1e-12. The explicit-tolerance overloads stay as they are. A test should confirm that each parameterless overload gives the same result as calling its tolerance overload with On_ZERO_TOLERANCE. It should include a near-tolerance case, so a mismatched value would show up.